The JSON message classes in SensorHub.Servers.JsonFormat (Json, EventJson, DataJson, DatasJson, ConfigJson) back each property with a private field that has a one-letter name like a, b, c. The lamp message classes derived from them do the same with letters running up to t. These names say nothing, make the classes hard to read and review, and invite mistakes when a field is added or reordered. Please tidy these classes so each property reads on its own line. The public property names, types, constructors and JSON output must not change, because the serialized messages go over the wire.

Today every message class carries a private field with a single-letter name, and the public property just passes through to it. In Json, a through e back mType, devType, devCode, mBody and ts. EventJson, DataJson, DatasJson and ConfigJson repeat the pattern with their own a, b, c. The getters and setters do nothing but read and write the field, so the field adds nothing. The opaque letters only make it harder to see which field belongs to which property. That is the whole problem: readability and the risk of wiring a property to the wrong letter.

The simplest fix is auto-properties. The compiler then supplies a hidden backing field, and the names, types and accessibility of the public surface stay exactly the same. Another option is to keep explicit fields and rename them to something meaningful, but that still leaves pure boilerplate for no benefit, since no accessor has logic in it. The constructors assign through the properties, so I expect they need no change. The same treatment belongs in the lamp classes that derive from or sit next to these: LampEventJson.datas, LampDatasJson, LampConfigJson.configItems and the config-items class with acqStart, interval, SetBrightness and the rest. Doing them together keeps the whole format consistent.

The edge case I care about is serialization. Newtonsoft serializes public properties by default, so the private fields are probably not part of the output. The attributes on electricity_2 and voltage_2 (JsonProperty with DefaultValueHandling.Ignore, and DefaultValue(-1.0)) stay on the properties. A test should serialize a LampDatasJson with -1 in channel two and check that those keys are left out. It should also round-trip a Json wrapping a DataJson and check that the keys and values match the current output.